The product info held in the shared global data dictionary has to be cast back to GlobalData every time a configuration frame reads it. If a value of the wrong type were ever stored, the cast would quietly yield null and fail later. Reads should come back already typed.

Today SaveConfig and PopulateControls in this frame, and PopulateControls in another configuration frame, read GlobalDataInfo.GlobalDataDic[GlobalDataInfo.ProductInfoKey] with an `as GlobalData` cast. That only makes sense if the dictionary's values are loosely typed. If they were not GlobalData, globaldata would be null, and the failure would show up later, for example at the prepayFilename check or in nextBtn_Click, instead of where the value is fetched. I want the dictionary to hold GlobalData values, probably by changing its declaration in GlobalDataInfo, so a mismatch is caught when storing, not when reading.

Once that is done, the casts become redundant and I drop them at each call site. I'd rather do that than keep a defensive null check after every lookup. I still need to look for any other readers, and any writers that store other kinds of objects under other keys, since those would no longer compile. A missing key still throws on indexing, as before. A test should confirm that the product info entry comes back as the same GlobalData instance that was stored.